The quit animation moves the target along its path points without stopping, and the moves don't split the set duration evenly. For example, with 3 points and a duration of 3, each move should take 1 second. I want a short pause at each intermediate point so the path reads as distinct steps, with no pause after the final move.

The sequence builder divides `duration` by `pathPoints.Length - 1`. It then appends one `DOMove` per point except the last, with `Ease.OutCubic`, and a final move after the loop. The first move starts from wherever the target stands, so there are as many moves as there are points, not one fewer. The current division therefore gives each move too large a share, and the total probably runs past `duration`. I'm changing the divisor to `pathPoints.Length`. With a single point the loop body never runs, and the new divisor no longer hits zero the way the old one did. An empty array would still divide by zero, so that case needs a look.

For the pauses, I append `stopDuration` as an interval after each move inside the loop. Putting it there means it never lands after the final move, which comes after the loop. I still need to check that the final move uses `segmentTime` too, and that `stopDuration` is a configurable field. A test should pin down the total sequence length. It should be `duration` plus `stopDuration` times `pathPoints.Length - 1`, and there should be exactly one interval between each pair of consecutive moves.